In the filter picker, the "Tony i binaryzacja" group has no "no filter" choice. A user who picks a tone or binarization effect cannot clear it back to nothing from inside that group; they must go hunting in other groups. The group should let the user choose no tone filter, so the effect can be turned off in place.

Each filter group in the picker is built by an addGroup call with a display name and a list of entries from filters. Right now "Tony i binaryzacja" starts at BLACKWHITE and runs through NO_BLACK_FRAME, so every item in it applies some change to the image. filters.EMPTY already exists and probably means "apply nothing", but this group does not list it, so there is no neutral choice here. The fix is to put EMPTY at the front of the list, so it becomes the first and most likely default entry. The other groups stay as they are. I still need to check whether any other group should also get EMPTY, and whether the picker keys on index positions in a way the shift would break, such as saved selections or a default index.

The new test covers the BAYER4 halftone path through useEffect. On a uniform Gray(10, 10, 100) input, every pixel should come out as 0 or 0xFFFFFF, and the count of white pixels should fall between 40 and 60. That pins the dither output independently of the menu change. A separate check worth having is that choosing EMPTY leaves the picture untouched.